The third-party ECM (TPE) integration's data-access code no longer builds cleanly against the current core and data libraries. Some names it uses are now ambiguous or resolve to the wrong thing, the action numbers from incoming external messages no longer fit the log columns without an explicit conversion, and the update query for path aliases is built through an entry point that no longer works here. The code should compile again and behave exactly as before: the same event-log rows, alias lookups and alias-path updates.

This code writes an externaleventlog row for each incoming message, checks pages against the third-party ECM in groups of 50 ORed conditions per count query, collects aliases for pages, and keeps a static _updateRow query that sets ALIASPATH by disk group and logical platter. The unqualified Factory.GetThirdPartyEcm calls probably match more than one Factory through the usings, so I fully qualify them as Meldanix.Core.PlatterManagement.Factory rather than adding a using, which could cause the same clash elsewhere in the file. The path-alias update goes through dgtpecmpathalias.Update.Set, and I switch it to the generic Meldanix.Data.Update<dgtpecmpathalias>.Set. I still need to check that this produces the same column and parameter order as before, because the Where chain and the values passed into _updateRow stay as they are.

Message.ActionNum and SubactionNum probably no longer convert implicitly to the long log columns, so I cast both to long. This is the edge case I worry about most. If the source is unsigned or nullable, the cast could wrap around or throw where the old code simply assigned the value, so I need to confirm the actual source type. In ERSServerMode, a TPEServer member is added as another name for the existing ThirdPartyEcm value, and I add an alias to the enum here so this code can refer to server modes under a name that fits the integration.

Related code changes alongside this one. The document-processing loop now calls results.ToList<Document>() with the type given explicitly, so the extension call resolves cleanly. Tests should check three things: that a logged message keeps its action and subaction numbers, that page alias lookup still returns the same aliases, and that an alias update changes only the row matching all its key columns.